The shape renderer's draw paths use vague or redundant local names. In the batch loop over ToDraw, each element is called "thing". In Draw(object, Color, ICamera3D), "thing" is just a copy of obj. This makes the ShapeColor handling harder to read. The locals should have clear names, and the redundant alias should go. Behaviour must not change.

In the loop over ToDraw, each element goes into a local called thing. If it is a ShapeColor, it is cast and used directly. Otherwise it is wrapped in a new ShapeColor that is red and not solid. Draw(object obj, Color color, ICamera3D camera) starts by copying obj into thing and then uses only thing for the ShapeColor test, the cast and the Object assignment. That copy adds nothing, since obj is never reassigned. The name thing tells a reader nothing in either place. This looks like part of a wider cleanup of unclear locals in the project. I'm renaming the loop variable to item. In Draw I'm removing the alias and using obj directly, rather than inventing a second name for the same reference.

This is purely a rename. The type lookup through obj.GetType() and Shapes, the fallback color and solidity, and the call to shape.Draw keep their current behaviour. I need to catch every use of thing in each scope so nothing still points to the old name. The compiler will flag any I miss. No new test is needed. Existing rendering behaviour should be the same before and after.